Saving terms fails whenever a detail row has an empty OldTerm or NewTerm. The method returns false, but by then the existing detail rows are already deleted, so data is lost. Rows with missing terms should save, storing the empty value as NULL.

Today the detail loop builds each insert parameter by casting r["OldTerm"] and r["NewTerm"] to string. When a cell holds DBNull.Value, that cast throws. The code comment says the method then returns false, and that the old details have already been deleted. So one blank cell in the DataTable leaves the record without its old details. What I want is for a blank term to be a normal value that is written as NULL. Numbering by i stays 1, 2, 3 in DataTable order.

The simplest fix is to drop the cast and pass the cell object straight to the SqlParameter constructor. A string passes through unchanged, and DBNull.Value becomes a database NULL. I could instead check each cell and substitute an empty string, but that would change the data. I also want to check that the OldTerm and NewTerm columns in TermsDetail allow NULL. If they don't, the insert will still fail, only later.

The comment needs updating to match the new behaviour. A test should save a detail table with a null OldTerm or NewTerm and assert three things: the method succeeds, the row is stored with NULL, and the other rows keep their numbering.